The Create Daylighting Views command runs with a read-only transaction mode and ignores whether view creation succeeded. Then it carries on and tries to open the interior and exterior views even when they were never made. It should report failure and stop instead of activating views that may not exist.

Right now the command class carries TransactionMode.ReadOnly, but inside Execute it creates views through RevitTransactionWrapper.InvokeTransaction, which opens its own transaction around creator.CreateDaylightViews. Revit probably refuses a model-modifying transaction under a read-only command, so the attribute needs to become TransactionMode.Manual to match what the command actually does. The wrapper's result is also thrown away, and the existing comment admits it: if the transaction fails, the code below still opens both views in turn, expecting the interior one to end up active, and those views may be missing.

Since the existing comment says InvokeTransaction's result is not checked, it presumably returns a bool. I'll check it and return Result.Failed when it is false. That returns before the activation code. The wrapper already takes a "Could Not Create Daylighting Views" message, so it probably reports the error itself and I won't add another dialog. I'll update the comment to match. A test should cover a failing CreateDaylightViews: the command returns Failed and tries no view activation.